The MultiplayerUtils helpers are hard to read. Boxing casts to object clutter the room-property setup, and a redundant Stream cast wraps the memory stream in the deep-copy helper. An element cast to RoomInfo sits inside a loop over a RoomInfo array. The room-name generator uses meaningless locals like "length" and "flag". I'd like this class cleaned up so it reads like normal hand-written C#, with the same behaviour: same room properties, same generated room names, same copy and uniqueness results. That makes later multiplayer work easier to review.

The class works but is noisy. When a room is created, "players" and "password" go into the custom properties Hashtable with explicit (object) casts on both key and value. Add already takes object parameters, so those casts do nothing. The generic copy helper casts memoryStream to Stream before passing it to Serialize and Deserialize. Assuming memoryStream is declared as a MemoryStream, which its assignment from new MemoryStream() suggests, that is an implicit upcast. IsRoomNameUnique casts roomList[index] to RoomInfo even though roomList is already declared RoomInfo[].

CreateUniqueRoomName is where clarity suffers most. It seeds a counter from the current room count and increments it until Localization.Translate("default_room_name") plus the counter passes IsRoomNameUnique. The counter is called "length" and the loop guard "flag", which hides the intent. I'll rename them to roomNumber and isUnique. I'll also drop the (object) cast in the concatenation, since string + int already calls ToString on the number and produces the same text.

I'm deliberately not restructuring anything. That means no loop rewrite, no LINQ in IsRoomNameUnique, and no change to memoryStream and binaryFormatter being static fields, even though that last one is questionable. The goal is a purely cosmetic change whose equivalence is easy to check. The generic return cast (T) stays because it is a real conversion. The Hashtable keys and values, the lobbyProperties arrays and the event name are untouched. No other file needs changes. A test should confirm that the generated name for a given room count is unchanged, and that a name colliding with an existing room makes the counter advance to the next number. It should also check that the created room carries "players" and, only when a password is given, "password" with matching lobby properties.